When a Plate_info_model is destroyed, its logic-client message handler stays registered. The teardown method exists but is misspelled, so Unity never calls it. Destroyed models can then keep receiving COMMANDS messages. Cleanup should happen automatically whenever Unity destroys the model.

The cleanup method in Plate_info_model is spelled OnDestory. Unity finds lifecycle hooks by their exact names, so it never calls this method on its own. Its own doc comment says as much: the handlers stay registered unless something calls the method by name. The fix is to rename it to OnDestroy. Unity will then run the existing body on destruction: it gets the logic client from FTClientManager and, after its null check, removes the handler. I'm keeping the body the same rather than adding a separate unregister call somewhere else, because the teardown logic is already correct. I'm also rewriting the doc comment to match the new behaviour.

Other code may call OnDestory by name, and those callers would need updating. I should search the project for that name before renaming. The comment in the registration method that contrasts itself with OnDestory should be updated to say OnDestroy. Its point about the missing null check still holds, and I'm leaving that as it is. A test should destroy the model and confirm that COMMANDS messages no longer reach its OnRecvMessage.